A part choice can't be compared as a value, and it doesn't record which supplier offer it came from. Choices should be comparable for equality and should keep the offer they were taken from. That way duplicate offers can be recognised when catalog data is merged and refreshed.

Today IBomPartChoice exposes manufacturer, supplier, prices, parameters and a merge method, but it declares no equality contract. Two choices describing the same offer only compare by reference. Nothing records the supplier offer a choice came from, so after a refresh there is no stable handle back to it. I am making the interface extend IEquatable<IBomPartChoice>, which matches what IBomCatalogItem and the parameter interfaces get alongside it. I am also adding a read/write OfferId string.

The equality comparer being introduced defines sameness as manufacturer, manufacturer part number, supplier and supplier part number, compared ignoring case, with null treated as empty. The Equals implementations should probably agree with it and leave OfferId out. Every class that implements IBomPartChoice now has to provide Equals and OfferId, and OfferId probably belongs in the merge and any serialisation, which still needs a look. A test should check that differing case and null-versus-empty still compare equal, and that GetHashCode stays consistent with Equals.